The test that breaks mine tiles and checks which items they drop should also confirm that no evolution items appear. Missions with enemies use the same drop table, and enemies cannot pick up evolution items, so such a drop would be a bug.

The test breaks tiles by calling Death_Mine on every entry in m_lstItemStatusUpList. It then checks three things about the dropped items: the count is between 4 and 20, every item sits at "@2,5", and none starts with "eID_NULL". It does not check which kinds of item were picked. An evolution item in that list would pass today. That matters because missions with enemies draw from the same table, and an enemy cannot collect an evolution item, so one placed there would stay on the field unused.

I'll add an assertion that no created item starts with "eID_EVOLUTION", and a short comment giving the reason. A prefix check matches the existing eID_NULL check and covers every evolution ID without listing each one. I'm testing the observed output, not reading the table directly, so it still catches the problem if the table or the draw logic changes later. This adds no new setup, and the exception count check stays where it is.